The grid's filter dialog misbehaves in several ways. Its template file is located with hard-coded backslashes, so it breaks off Windows. Typed columns such as numbers are treated as text because the stored type name never matches what the rest of the dialog expects. Picking a column on the left side of a condition does nothing. The filter it builds can also be invalid: "In"/"Not In" produce no value list, "!=" is rejected when filtering the grid, and skipping the first rows leaves a dangling AND/OR. The dialog should produce correct filters for both grid filtering and report queries.

The dialog builds its template path by joining StartupPath, "\\conf" and the form plus grid name with literal backslashes. The column-settings dialog and MyDataGridView are moving to Path.Combine so the same code runs under Mono. I'll do the same for FilePath and FileName here, keeping the folder and the name formed from the form name, grid name and ".xml" as they are, so the existing templates are still found.

The column list stores each grid column's type as ValueType.Name.ToLower(), which gives "double" or "datetime". The operator table and Btn_Ok_Click compare against "system.string" and "system.double", so typed columns never match and get the string handling. Switching to FullName.ToLower() fixes this at the source. The fallback for columns with no ValueType stays "system.string". Separately, the picker handler branches on the current column's name, lower-cased, and tests "colname". The picker for the left-hand column is probably the ColText column the user actually clicks, so that branch never runs. I'll test for "coltext", but I still need to check that ColText is the picker column name in the designer.

In the clause loop, rows with an empty column or operator are skipped. The next kept row's strrelate, though, is still appended, so a skipped first row leaves a leading "AND". Clearing strrelate whenever sb is still empty handles this, and it catches every case of skipped earlier rows. DataView.RowFilter does not accept "!=", while SQL accepts both forms. So I'll map " !=" to " <>" only when isFilter is set, and leave report queries untouched. For In and Not In, the code appends the column and operator with no value at all, so those clauses are always broken. The value should be read as a comma-separated list. Each item is quoted unless the type is system.double or system.boolean, and with the type fix in place that check now works.

Tests should open the dialog against a grid on a named form with typed Price and InDate columns. They should check four things: the template lands under conf with the form plus grid name, Price is offered with its numeric type, a skipped first row leaves no leading relation, and "!=" filters the grid. In lists should be checked in both the quoted and the numeric form.